When the IDE closes a buffer's colourizer, the language service host keeps handing out the same source file and colourizer for that buffer. Closing should release the background tokenizer and drop the buffer's state, so a later request gets fresh objects.

Today BackgroundTokenizer does its cleanup in a `new void Dispose()`. That method disposes the LineScanner, calls base.Dispose, then fires `released` so the host can forget the buffer. Because it hides the base member instead of overriding it, it only runs when someone calls Dispose through the BackgroundTokenizer type or through the IDisposable interface it re-declares. The IDE ends a colourizer's life through IVsColorizer.CloseColorizer, which never reaches this code. So the scanner stays alive, `released` never fires, and the host keeps serving the stale file and colourizer.

I will move the cleanup into an override of CloseColorizer. It will dispose the scanner, chain to base.CloseColorizer and then invoke `released`. I still need to check that the base Colorizer's CloseColorizer is virtual and does its own teardown, and that the host's `released` handler removes both the source file and the colourizer. The test should first check that GetColorizer returns the same colourizer while the buffer is open. It should then call CloseColorizer through the interface and assert that GetSourceFile and GetColorizer both return new instances.